The editor integration test class carries two tests that no longer earn their place. One is a bare smoke test that the engine starts and an object property set through CommandHelper reads back. The other drives undo and redo through KHistoryManager and switches the global history flag on without ever switching it back. I want the class trimmed to the tests that check real behaviour, such as the plot save-and-load round trip. It should not leave shared singleton state changed for whichever test runs next.

The class has a Start() helper that every test calls. EngineStarts_AndAnObjectPropertyComesBackThroughIt adds an actor with CommandHelper.AddObject, sets EPT_Object_Trans and compares the string form of the KTRSValue it reads back. The plot round-trip test also calls Start() and then checks tracks, actions, GUIDs and frame ranges after a reload, so it probably already fails if the engine cannot start. The smoke test adds little beyond that.

History_UndoesAndRedoesAValueChange is the bigger concern. It sets KHistoryManager.Instance.Enable to true, copying what MainController does after a map loads, and never restores it. It then pushes two ChangeObjectValue calls through PlotDataManager.Instance. Both managers are singletons, so the enabled flag and the recorded history probably carry over into later tests in the same run, and results could depend on test order. I could add try/finally cleanup, but history is an editor-wide concern, and I would rather drop the test than keep one that relies on mutating global state. If undo and redo need coverage, a test set up to own that state can provide it.

With the history test gone, nothing in the class refers to the History namespace, so its using directive goes too. The other usings stay. The Trs and NewActor helpers were used by the removed tests, so I need to check that the remaining tests still call them. If a helper is left unused, I should remove it rather than leave dead code. After the removal, the class should build cleanly and the remaining tests should pass whatever order they run in.